Two parts of the share setup are not finished, and both throw "not implemented" errors. First, the check that lists shares whose audit settings fall short fails outright. A task with shares configured cannot tell which shares are unreachable, or which servers' audit policies lack the success or failure auditing that the chosen reports need. Second, the NetApp filer settings cannot be loaded or edited, so there is no way to enter the UNC path for a filer's share. Both should work, so users can set up filer shares and see which shares will not produce complete reports.

Right now `ListAuditProblemShares(shares, info, changes, access, failureAccess, changesFailure)` throws `NotImplementedException`. So does `NetAppSettings.LoadConfig`. `NetAppSettings` is a `Form` with only two public fields, `UNCPath` and `Result`, and no controls. Any caller that asks for the audit-problem list, or opens the filer settings, stops there. The overload that reads `AppStartup.TaskConfig` only forwards to the full method, so it fails the same way.

For the audit check I return one `AuditProblem` per share that has something wrong, rather than stopping at the first bad share. The caller can then show them all. I first work out which audit modes the selected reports need. Changes or accesses need success auditing, and failed accesses or failed changes need failure auditing. I combine these as a bit mask from the `PolicyMode` names, not from literal numbers, because `Failure` and `Success` are swapping their values. For each share, I first check whether `NetWrixLib.Net.FileServer.MapUncPath` can resolve it. If it cannot, I report "the share cannot be reached". If it can and some mode is required, I resolve the domain through `AD_Utils.GetDomainParameters`. Then I query the server's policy with a `GroupPolicyAuditor`, using `CTaskInfo.ServerOf(share)`, and apply the required mask. Whatever `GetPrimaryValue` returns becomes the description. Any exception along the way becomes "the audit policy could not be read:" plus the message, so one broken server does not hide the rest. A share is added only when its description is non-empty. That relies on `AuditProblem.problemDesc` starting out as an empty string and not null, which I still need to confirm. The same goes for `GetPrimaryValue` returning empty when the policy is sufficient.

For the filer dialog I build the controls in code: a label, a path text box, and OK and Cancel buttons wired as the accept and cancel buttons. This matches how the task console lays out its own controls, and avoids a separate designer file. When the dialog is shown, the text box takes the current `UNCPath`. On close, `Result` takes the dialog's result, and only on OK does `UNCPath` take the trimmed text. Cancelling therefore leaves the stored path alone. `LoadConfig` copies `share.enterName` into `UNCPath`. It sets `Result` to OK only for `SERVER_FILER` or `NetBox` servers, and to None otherwise.

Other places move with this. The share dialog's existence check goes through `FileServer.Local`. The report header now joins several notes instead of returning the first one. The warning file path is built with `Path.DirectorySeparatorChar`. The task console adds and edits shares through the dialog. I should look at whether callers of `ListAuditProblemShares` expect an empty list when nothing is wrong.

Tests should cover several cases. The required mask should come out right for each combination of the four flags, including when all are off, where only reachability is checked. An unreachable share should appear with its reason. A policy query that throws should be reported rather than propagated. `LoadConfig` should give OK for a filer or NetBox share and None for others. Closing the dialog with Cancel should keep the previous `UNCPath`.